In the service registration code, the local variable holding the SProductionDBSettings section is misspelled as "dbSetings". The typo makes the code harder to read and search. It should be spelled correctly, and the DbContext registration should keep working exactly as it does now.

The registration method binds the "SProductionDBSettings" configuration section into a local called dbSetings. Its ConnectionString is then passed to UseSqlServer when SProductionDbContext is registered with a transient lifetime. The name is only a typo. It has no effect on behaviour, but anyone searching for "dbSettings" misses it. I am renaming the local to dbSettings and updating its single use inside the AddDbContext lambda.

Because this is a local variable, the rename stays within this method. The configuration key, the SProductionDBSettings type, the connection string and ServiceLifetime.Transient all stay the same, so runtime behaviour does not change. A compile is enough to confirm that every reference moved over. No new test is needed beyond the existing startup or DI resolution checks still resolving SProductionDbContext with the configured connection string. The same misspelling probably exists in other places in the project, and it is worth searching for them.